The sample client code mixes naming styles. Here `tClient` and `tEx` use a "t" prefix, while the rest of the samples use Hungarian-style prefixes such as `obj`, `str` and `aobj`. The project also has inconsistent or misspelled names elsewhere, such as `excObejct`. Bring these names in line with the shared convention so the samples read uniformly and teach one consistent style. Behaviour must not change.

In this sample, the functional client is created from the "DefaultBinding_OrganizationManager_OrganizationManager" endpoint entry and stored in `tClient`. It calls `GetOrganizationStructure(null)` and prints the company, CEO and CFO names. Its finally block aborts the channel when the state is `CommunicationState.Faulted` and closes it otherwise. The outer catch names its exception `tEx` and prints the message. The "t" prefix does not match the convention used elsewhere, where objects get `obj`, strings `str` and object arrays `aobj`. So I rename to `objClient` and `objException`. That keeps the samples coherent for readers learning from them.

This is purely a local rename, so I have to update every use of the variable. That means the call, the State check, `Abort` and `Close` in the finally block, and the `Message` access in the catch. Otherwise it won't compile. I have to be careful that `objClient` does not collide with another local in the same scope. It probably doesn't, but I'll check the surrounding method. The same cleanup applies to other files: fixing `excObejct`, switching `objOperationName` to `strOperationName` and `objInputs` to `aobjInputs` along with their XML doc `param` names, and renaming `cwlbDemoFault` locals. There is no behavioural test to add. A build plus running the sample to confirm identical output is enough.